When a manager opens a notification's details from the notifications list, the page that comes up has no way back to the list. The only navigation out goes to the dashboard. Managers should be able to step back from a request's details to the notifications list they came from, so they can keep working through their notifications.

This generated page's script calls C# by navigating to hybrid URIs through LandaLia.NavigateUri. It has helpers such as Dashboard, which sends "hybrid:Dashboard", plus the remove-and-OpenFirstItem handler. There is no script entry that asks the host to go back. Markup that calls a GoBack function would have nothing to run. I'll add GoBack beside Dashboard, sending "hybrid:GoBack". The C# side can then decide where "back" leads, here the notifications list, rather than the page hard-coding the dashboard. I'm not reusing Dashboard, because that would drop the user out of the list.

Another page defines its own GoBack that routes to "hybrid:Dashboard". That is deliberate for that page. The controller still needs a look to confirm it handles the GoBack route and remembers the origin list. A test should open details from the list, tap "hybrid:GoBack", and assert that the notification entry reappears, for both absence and project-hours details.